Deleting several selected calls, or all filtered calls, from the call history grid does not work reliably. Removing items while the grid's live collections are being looped over can skip entries or throw. Every chosen call should be deleted in one action.

DeleteAllSelectedCalls loops directly over HistoryDataGrid.SelectedItems and calls RemoveCommand.Execute on each entry. The existing comment already admits that each removal changes the selection, so the collection shrinks while it is being enumerated. That probably throws an invalid-operation error or skips every other item. DeleteAllFilteredCalls has the same shape over HistoryDataGrid.Items, which holds the filtered view. Removing a call from the source presumably updates that view mid-loop as well.

The simplest fix is to snapshot each collection into a new System.Collections.ArrayList before the loop. Its constructor copies from the non-generic ICollection, and the loop then runs over a stable copy. I'm avoiding an index-based reverse loop because it depends on how RemoveCommand updates the view, and a copy doesn't need to know that. The type checks against AllCalls and the other combo entries inside the filtered loop stay as they are. A test should select three or more calls, delete them all, and confirm none remain and nothing throws. Repeating that with a filter active should show that only the matching calls are gone.